Removing a scenario from a simulation through the Excel add-in is unreliable. Scenarios are added using their ObjectKey, but removal looks them up by name. So a scenario that has been renamed is often not found, and it stays in the simulation with no error shown. Removal should find the scenario by the same identity used when it was added, so renamed scenarios are removed correctly. Separately, the comments around the IBrowse filter should say plainly that the default object key of -1 is intended and how the server reads it.

RemoveScenario reads the "Name" property from the EntityParser and deletes the first scenario in simulation.Scenarios whose Name matches. The existing comment already admits the mismatch: scenarios are added by ObjectKey, so a rename breaks the name lookup. When the lookup fails, scenarioToDelete is null and nothing happens, with no error. The user sees a scenario that should have gone but is still there.

The fix is to read "ObjectKey" as a long through GetPropertyValue<long> and compare it against scenario.ObjectId, so removal matches on the same key that adding uses. I would rather do this than try to track old names or match on name or key, because the key is stable across renames and a single identity keeps add and remove consistent. I keep the silent no-op when no scenario matches, as before, and update the comment to speak of the key instead of the name. One thing to check is whether every parser that reaches this path actually carries an ObjectKey. If it is missing or defaults to some value, the lookup just won't match, which is the same behaviour as today. Duplicate names no longer matter. Duplicate keys would still only remove the first match, which is probably not a real case.

In GetIBrowseData and BuildIBrowseFilter, the comments currently describe a filter built with ObjectKey = -1 as though it might be surprising. I will reword them to say the shape is expected and the server reads -1 as no object key, and I will leave the filter logic alone. For tests: add a scenario, rename it, then remove it by key and assert it is gone. Also assert that removing with an unknown key leaves the collection unchanged and throws nothing.